The coverage tests check which tests cover a whole document, but nothing checks that code insight on a single method reports the tests that cover it. We need a test proving that, for the `Add` method in Calculator.cs, code insight lists exactly the tests that exercise it.

In DocumentCoverageTests, the last existing test checks `CoverageJob.CoveringTests` for Calculator.cs and expects AddTest, DivideTest and MixedTest. That covers the file level. The per-method code insight path, `CoverageJob.CodeInsight`, which takes a file and a member name, has no test of its own. If it returned every test touching the file, nothing would catch it. I'll add a fact that builds a `CoverageIde` on a fresh `LifetimeDefinition` and the shared `Folder`, just as the document test does, and then asks for insight on `Add`.

The assertion should pin the exact ordered list: AddTest and MixedTest, with DivideTest left out. That shows the result is narrowed to the method and not the whole file. Passing a no-op progress callback matches the other calls. The test code probably does not need to change anywhere else, but I still need to check that `CodeInsight` exists with this signature and returns a comparable sequence.